Replies from the serial control device are unreliable. After sending a command we always wait one fixed delay and take whatever has arrived. A slow or split reply comes back cut short, and its rest spills into the next command's answer. Fast replies still cost the full delay. We want complete answers, returned as soon as the device has finished.

Right now writeRead sends the line with m_port.WriteLine and sleeps WRITE_READ_DELAY_INTERVAL. It then returns a single ReadExisting with trailing CR/LF trimmed. Nothing checks whether the reply is complete, so the result depends on timing alone. Making the fixed delay longer would cover slow replies, but every call would get slower and a reply that arrives in chunks could still be cut. I would rather poll in SMALL_INTERVAL steps, add each ReadExisting to the answer, and stop at the first quiet step after some bytes have come. If nothing has come by the time WRITE_READ_DELAY_INTERVAL has passed, I give up and return an empty string, so the old limit still applies when the device is silent.

SMALL_INTERVAL has to exist where this file can see it. It is probably in globals, next to POLL_INTERVAL, which another file now qualifies as globals.POLL_INTERVAL, but I still need to check. Tests should cover three cases: a reply that arrives in two chunks comes back joined, a silent device gives an empty string after about the full delay, and the trailing line break is still trimmed.